The MELSEC simulator tests send every request frame in a single write, so nothing checks what happens when a request reaches the simulator in pieces. Real TCP peers can deliver a 3E/4E frame across several reads. A receiver that assumes one read equals one frame would misparse such a request or never answer it. At least one simulator round trip should prove that a request delivered in two separate chunks, with a delay between them, still gets the same correct reply.

Today the test helper `Request` builds the header and body, joins them, and calls `client.SendData` once with the whole frame. It then waits for a reply to appear in `replies` and dequeues it. Because the frame always leaves as one write, the loopback stack almost certainly hands it over in one read. The simulator's reassembly of partial frames is never exercised, even though the transport's framing is being reworked to cope with split and slow arrivals.

I plan to give `Request` an optional `splitAt` parameter that defaults to 0, so existing callers keep their single write. When it is positive, the helper writes the first `splitAt` bytes, sleeps 300 ms so the receiver sees them in a separate read, and then writes the rest from the same offset. Only the split changes; the header, body and reply handling stay as they are. I prefer this to a separate split-send test. It keeps one place that composes frames, and any existing round trip can opt in. A split at 4 falls inside the MELSEC header, which is the hardest case, because the receiver cannot even know the frame length yet.

I apply it to the word-read of D99 after the writes. The assertions stay unchanged: the returned data blocks must match, and `DataLength` must equal the data length plus 2 for the end code. If the reassembly is broken, the wait for a reply times out. A wrong reply would probably show up in those assertions too. The lower-level TCP framing and oversized-frame cases belong to the connector tests, not here.